Each game's test class carries its own copy of the code that walks up from the test base directory to find the game's folder and read tickets/sample_ticket.json. The lobby tests do the same for any game they play. One shared way to load a game's sample ticket is wanted, so the lookup stays consistent across suites.

Today this test class has a private Sample() that starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until one holds "002_GamesZRScripts". It then reads tickets/sample_ticket.json from that folder. The XR and CT test classes have the same loop with only the folder name changed, and the lobby tests also load samples by folder. I want the walk in one public static Sample(folder) on LobbyFixture. The game tests can forward to it with their folder name, and the lobby tests can parse its result into a JObject where they need one. The edge case moves with it unchanged: if the folder is never found, Path.GetDirectoryName eventually gives null and the loop fails. The helper fixes nothing there, it just stops that behaviour being copied.

In this file the body becomes a one-line expression that forwards to the fixture. Once nothing else here touches files, the System.IO using is no longer needed. I'm also moving the shared Play helper onto the fixture so callers use t.Play. I keep Sample as a thin wrapper rather than inlining the call, so existing callers keep working. The existing tests should still read the same ticket JSON and pass as they do now.